The label renderer fails in several everyday cases. Creating a render context can throw before anything is drawn, because the default code page 850 encodings are requested before code page support is available. The human-readable text under barcodes with non-digit start or stop characters comes out wrong: digits are dropped or the call throws. Structured carrier barcode data with fewer leading fields throws instead of rendering. Asking for a font that was never loaded throws instead of falling back. All four should render sensibly instead of crashing, so that ordinary labels print.

The encoding fields `InputEncoding` and `TextEncoding` are initialized inline with `Encoding.GetEncoding(850)`. Field initializers run before the constructor body, so the call to `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` comes too late. On runtimes that ship without code pages, the lookup throws. I will leave the fields uninitialized at declaration and assign both in the `RenderContext2` constructor, after the provider is registered. Moving the registration into a static constructor would also work, but assigning right after the existing call keeps the order obvious.

The barcode title logic treats `end` as an index, yet passes it to `Substring` as a length. It also starts `end` at `Length - 1`, which drops the last character even when that character is a digit. With a leading non-digit, `start` is 1, so `start + end` never goes past the string, and the two mistakes cancel out. I will make `end` an exclusive bound that starts at `barcodeData.Length` and is reduced by one for a trailing non-digit, then take `end - start` characters. Cases a test should pin down: all digits (unchanged), a leading letter only, a trailing letter only, and both.

In the branch where `gsOnePos < 0`, the chunk is rebuilt from service plus trackNo, country and zipCode, joined by the separator string, and the rest of the data is cut off at the summed field lengths plus a fixed 4. That assumes four separators were consumed. When `items` has fewer than five entries, there is probably one less separator, so 4 overshoots and `Substring` can throw. I will use 4 when `items.Length >= 5` and 3 otherwise, and clamp the offset with `Math.Min(chunk.Length, …)` so a short chunk yields an empty remainder rather than an exception. The exact structure of `items` still needs a check against how it is split above.

Finally, `Assets.FontData[fontNameWithStyle]` throws for unknown keys. The code right after it already handles a null `fontStyleByte`, so returning null when the key is missing lets that fallback run. `TryGetValue` would be slightly leaner, but a `ContainsKey` check keeps the assignment on one line. A test should render text with an unregistered font name and expect no exception.